Starting a new game from the title currently skips the intro, and an erased save slot can still look like a saved game rather than an empty New Game slot. A new game should play the intro first, in the chosen slot and difficulty, and an erased slot should start a new game.

The save slot panel treats a slot as a saved game when `CheckGameData` succeeds and the stage type is neither `Tutorial` nor `Descent`. `Descent` is leaving the `StageType` enum, so that comparison must go or the file will not compile. Erased slots probably keep their file with `StageType.None`. With the present check, such a slot probably passes as a real save, showing stale info and resuming instead of offering a new game. So I am replacing the `Descent` exclusion with a `None` exclusion, so that both tutorial saves and erased slots show as empty. I am keeping the `Tutorial` case. The alternative of deleting the file on erase would mean reworking the saver; checking the stage type here is the smallest fix. I still need to confirm that erase really writes `None`.

Alongside this, `MenuChooseDifficulty` should jump to the `Intro` scene rather than `Space`. Tests should cover two things. First, choosing a slot and Hard lands in `Intro`, and the menu at the end of the intro starts `Space` with that slot and difficulty. Second, after a Space save in slot 0 is erased, selecting slot 0 opens `ChooseDifficulty`.